The timesheet code refers to the day-type change source under many inconsistent names, so the same meaning is spelled differently across files. The schedule builder must flag a day as type-modified exactly when the user or the calendar changed it, matching the rest of the timesheet.

When the schedule builder fills each TimesheetDaySchedule, it sets IsTypeModified if the day's TypeModificationSource is Template_changed or User_changed. The other timesheet actions are moving to one shared vocabulary. GetTypeModificationSource returns None for an unset type, ByUser for a user edit on the schedule and FromCalendar for any other change. The W-day check tests ByUser and FromCalendar as well, and the user-W revert action tests ByUser. If this file keeps the old names, its meaning drifts from everything that reads and writes the same field.

I map the user case to ByUser. I map the template case to FromCalendar, because GetTypeModificationSource already treats any non-user schedule change as a calendar change. A day whose source is None stays unmodified. FromSchedule is a separate value used elsewhere, and I am not adding it here. The remaining files using old names probably still need the same pass. A test should check that a day sourced ByUser or FromCalendar reports IsTypeModified as true, and that a day sourced None reports false.